The entity code in the procurement profile engine is full of casts that do nothing. The block that sets the base state for each document type casts every document twice, for example to BuyerDossier and then to BuyerDossierGenerated, just to reach BaseState. Nearby code casts values to types they already have. This makes the code hard to read and review, and it hides which conversions actually matter. I want these redundant casts gone with no change in behaviour: each document type must still get the same base state, and the other call sites must still return the same results.

Today the base-state block tests the runtime type of doc with a chain of is checks: BuyerDossier, ProcedureRequest, RequestAmendment, ProcedureReply, ProcedureInbox and so on, through SupplierWarranties. In each branch it casts doc to the concrete entity, casts that again to a matching *Generated type, and assigns BaseState from GetBaseState with the enum for that document. The enum is usually the document's own StateEnum. Some branches differ: the reply types use ReplyStateEnum, AnnualPurchasingPlan uses AppStateEnum, ContractInvoice uses InvoiceStateEnum, SupplierWarranties uses WarrantyStateEnum, and the comparative types and EvaluationSheet use *BaseStateEnum. Every call passes doc.ProfileDocUniqueName, doc.State and ppi.

The inner cast is what narrows doc. The outer cast to the *Generated type is probably only widening toward a base class of the entity, where BaseState is declared. If so, BaseState can be assigned through the concrete type directly, and the second cast is noise. I plan to keep exactly one cast per branch, to the type the is check just confirmed. I will leave the enum arguments and the order of the branches alone, so each document keeps its mapping. The trailing else also stays as it is.

Before I drop the Generated casts, I need to check how BaseState is declared on each pair. If a concrete class hides it with new, the member reached through the concrete type is a different one, and behaviour would change quietly. The same problem comes up if the setter exists only on the Generated type, for example through an explicit interface implementation or narrower accessibility. I have to check that for all twenty-one types, not just the first. The compiler catches a missing setter, but it won't catch a hiding member.

The same cleanup belongs in the other entity files. When the procedure request lookup runs for an inbox, its result is cast to the GetProcedureRequestReplyDateAndNameByPPIQueryResultSet type, which probably matches what FirstOrDefault already returns. The market code is read through a cast of ppi.Catalog.MetaModel to the ProcedureProfile metamodel type, and I need to confirm that MetaModel is typed to expose MarketCode before I remove it. Schedule sorting casts to IEnumerable<RequestDate>, and the date lookups cast to IList<RequestDate>, around EntityList<RequestDate>. Step metadata repeatedly casts matchingStep.Document.Item to Document2Step, even though Item is used without the cast in the Mode comparison. In each place the null checks, the ordering by Order, and the read-only fallback stay the same.

One edge case: a cast that looks redundant can still choose an overload. RequestDate.GetDate, or the EntityList constructor, may accept both an IList and something broader. If a different overload got picked once the cast is gone, the result could change. I should check the overload sets for the calls I touch. The same applies to ToString on MarketCode, which should bind the same way once the static type is the right one.

For tests, the useful thing to pin down is that after this method runs, each listed document type ends up with the same BaseState for a given profile document name and state. That matters most for the branches whose enum differs from the type name. For the other files, a test should check that an inbox still picks up the time zone code from its procedure request and stays empty when there is no row. Another should check that request and amendment schedules come back sorted by Order, and that the step metadata carries the document unique name and mode string unchanged.